The model files in the NoteDeFraisPortable.Model namespace carry long lists of using directives for namespaces they no longer rely on. This clutter hides each file's real dependencies and keeps them tied to assemblies they don't use. Each file should import only what it actually needs.

This file imports TranslateExtension, Bratera.Common.PhoneNumbers, Bratera.Foundations.Globalization.ForeignTraits, Bratera.Foundations.ImageToolKit.Features, Bratera.Common.Categories.Model and Bratera.CompanyInfoProviders.Abstractions. As far as I can tell, nothing in the class body uses a type from any of them. These are probably leftovers from earlier refactors. The sibling model files have the same problem, so I am cleaning up the namespace together. A few of those siblings need more than deletions: they also gain or repoint imports, or switch Logger.Trace to the memberName argument.

In this file I only delete directives. The rest stay as they are, including Acr.UserDialogs, Newtonsoft.Json, the serialization, tax, exchange-rate and globalization namespaces, and System.Collections.Concurrent. The risk is that an extension method, attribute or type is quietly resolved through one of the removed namespaces. That would break the build rather than behaviour. So the check that matters is a full rebuild of the project, plus the existing tests passing unchanged, since no logic moves.